From managed code I have no way to read how large a background is. The wrapper for the background state (BGState) exposes fields such as the multiply colour, and a constructor and Release/Reset, but not the background's size in world units. The native type has that size, yet plugins that want to fit or position things against the current background cannot get at it. I want BGState to expose the size as a Vector2 property on instances, called `Size`, that returns the same value the native getter returns.

BGState today wraps fields like multiplyColor through the native field pointers. Its methods are the string constructor, Release and Reset, and their MethodInfo pointers are resolved in the static constructor with GetIl2CppMethodByToken using fixed token numbers. A comment there warns that these tokens have to match the loaded game assembly. The native class has a get_Size getter returning UnityEngine.Vector2, but nothing binds it, so managed callers cannot read the size.

I'll add a new private static readonly IntPtr next to the other method pointers. I'll resolve it in the static constructor by name, using GetIl2CppMethod with "get_Size" and the return type "UnityEngine.Vector2", rather than by token. I don't have a verified token for this getter, and a wrong number would quietly bind some other method, while a name lookup either finds the getter or fails. The same name-based lookup is going in for PortraitState.AllElements and StageCamera.CameraManager, so this keeps BGState in line with them. The property getter calls il2cpp_runtime_invoke on the non-null object pointer with no arguments and raises any native exception. Because il2cpp_runtime_invoke hands value-type results back boxed, I unbox the result with il2cpp_object_unbox and read a Vector2 through the pointer instead of treating the return as an object reference.

For edge cases: a wrapper that isn't attached fails in Il2CppObjectBaseToPtrNotNull. If the name lookup fails, the pointer stays at zero and the invoke has nothing valid to call, so that case still needs a look. A test should check that Size on a live background matches the dimensions the game reports, and that the unboxed values are read correctly.